On the agency sales screen, the lookup list under the grid (CGrid) does not show while the user types into a lookup cell such as Product. It should stay visible during typing, as it does on the sibling sales screen, so the user can see and pick matches.

PGrid_CellENTER starts by setting CGrid.Visible to False every time a cell is entered, and only the Allocation and Quantity branches turn it back on. When the user starts typing in a Product, Groupname or Unit cell, the list is hidden and stays hidden, even though the typing refills it with filtered rows. The screen also seems to have no CellBeginEdit handler to show the list while a lookup column is being edited. I plan to add one that makes CGrid visible for Product, Allocation, Groupname and Unit, and for Quantity when CGrid has rows, matching the sibling screen.

That is not enough on its own. CellEnter can fire while the cell is already in edit mode, and it would hide the list again. So I guard the hide in CellENTER with PGrid.IsCurrentCellInEditMode. A simpler option, dropping the hide entirely, would leave a stale list showing over non-lookup columns.

The helpers in the tests that force CGrid's handle can probably go, since the list now gets shown for real. Because the list can be bound while hidden, the grid's OnPaint needs to share the Fill column widths on Mono. The test should assert that CGrid.Visible is true after characters are typed into the Product cell.